The job and rule tests keep repeating the same loops. Some click a button such as CreAtt, CreBui or SkillBtn a fixed number of times. Others run the opponent's build step, which sets enemy resources, builds and plays a turn, a given number of times. This boilerplate makes the tests harder to read and easy to get subtly wrong in one place. Repeated clicks and repeated enemy build rounds should each be expressible as a single short, named step in the test helpers.

Right now each test in JobTests spells out a for loop whenever it needs several clicks. It clicks CreAtt four times in one test and three times in two others. Another test has a two-iteration loop. Each iteration sets card.Enemyzhihui to 10 and card.Enemygongye to 200, calls card.EnemyCreateBuiDing(), and then Player.Play(). RuleTests has the same patterns: CreBui four times, SkillBtn three times, and the enemy block twice in two places. The enemy block is the riskier duplicate. If the resource values needed for "one building and one unit" ever change, every copy has to be found and fixed.

I'll put two helpers on the Match class. The first is an overload Click(string target, int times) that calls the existing Click(string) in a loop. The second is EnemyBuilds(int times), which runs the enemy block through Match.Card rather than a local card variable. The callers get card from Match.Begin, and Match.Card looks up the CardRound on the RoundManager object. That is probably the same instance, but it's worth confirming that Begin returns that component. An overload keeps the familiar Click name, so call sites read naturally. The alternative would be for each test file to grow its own private helper, and I'd rather not multiply those. With a times value of zero or less, both loops simply do nothing, which is fine.

The test bodies otherwise stay as they are. The assertions after each replaced loop are unchanged, so the existing checks are what pin this down. They include six MyAttack units after the extra clicks, the button interactable states, three free attacks, and three EnemyAttack units after two enemy builds. If those still pass, the helpers reproduce the old loops exactly.